The window code builds the range grid and the preset buttons in code, and it writes `Avalonia.Thickness` out in full every time, even though the short `Thickness` name is already used elsewhere in the project. I want those spelled-out names trimmed to the short form so the code reads consistently. Nothing on screen should look or behave any differently.

When this file builds a grid cell's border, the combo-count label and each preset button, it creates `new Avalonia.Thickness(...)` with the full namespace. Nearby code already uses bare type names like `Border`, `ToolTip`, `ContentControl` and `HorizontalAlignment`, so the prefix is probably left over from before the right using was in place. The other partial `MainWindow` files and the view model get the same treatment, dropping `Avalonia.Visual`, `Avalonia.Size`, `System.Math` and `System.Globalization` in favour of short names.

The only risk is that `Thickness` is ambiguous or unresolved. The file uses `Avalonia.Thickness` in full today, so I still need to check that the short name resolves to the Avalonia type here. It must also not clash with another `Thickness` from the imported namespaces, such as a layout or media namespace. If it doesn't resolve, I'll add an `Avalonia` using at the top of the file rather than keep the prefix.

The values stay as they are: 1 for the border, (0, 0, 2, 1) for the label margin and (0, 0, 5, 5) for the button margin. No test is needed beyond a clean build and an unchanged look for the grid and the buttons.